In the installation phase, three multi-installer steps in this module only throw "issue 5: Installation": Update_GISTALLERSYS_MUI, Update_GistSettingsMultiList and Update_GistSettingsMultiIni. So does the server component installer. When several installers run as a chain, the next installer in line needs to know which server was chosen, which sigla is being worked on, that the first run is already over, and which products the chain has installed so far. It also needs a way to find where a pack's files sit in the installer folder. Today nothing is written down, and the chain cannot carry on.

Right now Update_GISTALLERSYS_MUI, Update_GistSettingsMultiList and Update_GistSettingsMultiIni each just throw NotImplementedException tagged "issue 5: Installation". Any caller that reaches them fails. Probably that includes a plain single installation, if the sequence calls them without checking anything first. The server installer in the GistServer namespace has the same placeholder. It needs to copy a pack's folder out of the installer directory, and this module has nothing that says where that folder is.

All three multi-installer steps should do nothing unless p_GlobalData.GistSettings.MultInstaller.IsOn is set, and should then return True. That way the normal single installer goes through unchanged and reports success. When the mode is on, the steps write three things, each using GisIniFile.GetPut:

- The server choice (p_GlobalData.UIforms.NomeIpServer) goes under AcuHostIPName in c_SysSection of the file that the GISTALLERSYS environment variable points to. The next installer then offers that server.
- In GistSettings.ini under GISTALLERDIR, the MultInstaller section gets IsFirstRun set to "0". It also gets the sigla name from ActiveGIS.InfoSiglaToInstall.Nome and the server name under NomeIpServer. The next installer reads this as its starting point.
- Also in GistSettings.ini, the Installed entry is kept as a comma-separated list of product internal names.

For the Installed list, the step reads the current value through IniValue with an empty default and splits it with RemoveEmptyEntries. That way a missing or empty entry, or a stray trailing comma, does not create blank items. It adds InfoProdottoAttivo.NomeInterno only if the name is not already in the list, so running the same step twice does not add the name twice. Contains compares case-sensitively. That seems fine, since the names always come from the same field. I considered a separate section with one entry per product, but a single joined value is simpler for the next installer to read.

A few edge cases worth noting. GISTALLERSYS could be unset, so FileName would be Nothing. I am leaving that to how GetPut behaves and to the assumption that the multi-installer mode always sets the variable. That is worth checking. The MultiIni step writes the sigla and the server in one go, and both the MUI and MultiIni steps log what they wrote through Logging.Writelog, so a chain that fails partway can be followed. The MultiList step writes no log.

I also want a small Friend helper, PackFolder, which joins GISTALLERDIR with the pack's DirProdotto. ServerInstaller.RunInstall uses it as the source of Fx_CopyDir. Keeping that path rule in Storage, next to the other GISTALLERDIR-based paths, is better than rebuilding it inside the server module. Besides the server installer, the locking helpers (GistUserLocks_GetSet and its release) are in a separate module and are being filled in alongside this.

For tests, I would pin these behaviours:
- With MultInstaller off, all three steps return True and write nothing.
- With it on, GistSettings.ini ends up with IsFirstRun=0 and the expected Sigla and NomeIpServer.
- Running MultiList twice for the same product leaves that name once in Installed, and keeps the entries that were already there.
- AcuHostIPName in the GISTALLERSYS file matches the chosen server.
- PackFolder returns GISTALLERDIR combined with DirProdotto.